When the player's bonuses are refreshed on the experience bar, icons left over from an earlier refresh stay on screen. A bonus that has expired, or one that is gone, still shows its old icon. After each refresh the bar should show only the bonuses that are still active.

Today `SetPlayerBonuses` gathers the player's exp, food and mass items and walks them against the `bonuses` image slots, stopping once it runs out of slots. Only entries with `timeToEnd > 0` get a sprite set, and probably get shown. An expired entry leaves its slot exactly as it was. Slots past the end of the current list are never touched. So when the method runs again after a bonus expires, or after the list shrinks, the icon from the previous call stays visible. The comment about expired bonuses leaving their slot hidden only holds on the very first call.

I could add an else branch that hides the slot of an expired entry. That would still miss the slots beyond the list's length. Hiding every slot at the start of the method covers both cases in one place, and the loop then shows only what is active. The comment should say this. A test should call the method twice, the second time with fewer bonuses or with one expired, and check that the stale slots end up inactive.